MainForm's Driver Manager menu still opens the old DriverManagerDlg. The DriverManager library now provides a driver-management dialog that opens at the chosen driver and hands the device connection back. The menu should open that dialog so users reach the current editor from MainForm.

In MainForm, once the driver tree dialog returns OK with a driver selected, the code builds a DriverManager.DriverManagerDlg. It then calls SetDrivers with Drivers.GetInstance, setSelectedDriver with the chosen node, and SetConnection with currentConnection. The library now has ManageDriversDlg, which exposes these same three setters and a GetConnection to read the connection back. So the fix only swaps the type being constructed, and the rest of the call sequence stays the same. I keep the lowercase setSelectedDriver because the new class uses that spelling. The code after SetConnection probably reads the connection back with GetConnection, and I still need to check those calls against the new class.

The broader rename also affects KScript, which now calls QueryDetails in place of QueryDetailsControl. Other callers of the old names probably need the same update. A test should confirm that the dialog opens with the selected driver's vendor, device and revision already selected. It should also confirm that the connection is returned intact.